The text alignment selection dialog in this fragment is held in a static field, so it outlives the fragment and the activity it was built with. A destroyed activity can stay in memory after rotation or recreation. The dialog should belong to each fragment instance instead.

Today `_TextAlignmentSelectionDialog` is a static field. The code creates `_builder` per fragment instance from `(MainActivity)Activity`. The existing comment says the dialog sits in a static field only so the static `ShowTextPlacementSelectionDialog` method can reach it. Because an AlertDialog holds its context, the static field keeps the first activity alive. When the activity is recreated, the new fragment gets a null `_builder`, builds a new one, and probably replaces the static dialog. Until then, and possibly longer, the stale activity stays referenced, and a show can target a dead window.

I'd rather not null out the static in a teardown callback, because that leaves the reason for the static in place. The simpler fix is to make both the field and `ShowTextPlacementSelectionDialog` instance members and update the comment. Any static call sites of that method still need a check, though the method may only be called from within the fragment. `_placement` stays static and can be looked at separately. A test should recreate the activity, confirm the dialog still shows from the new fragment, and confirm the old activity can be collected.